Several document edits cannot be undone or redone reliably. Deleting planograms, deleting one product, purging unused products, changing the coverage demand model, replacing an image resource, and importing or updating products from a library all record undo steps that the undo machinery does not act on correctly. Undo may do nothing, restore items in the wrong place, or leave products and positions out of sync. Each of these operations should undo and redo cleanly, putting objects, their positions in lists, and their old values back exactly as they were. Users depend on undo after bulk deletes and imports.

Each of these commands builds a DoingObj and passes it to AddAndDo, and the undo/redo dispatcher then keys on doingAction and reads targetObject and the reference fields. Several builders here no longer match what that dispatcher probably expects, though I still need to confirm each handler. "Delete Planograms" stores the planograms in targetObject and a separate list of their indices in referenceObject1. DeleteProduct puts a one-item list in referenceObject1 under "Delete Products". The purge of unused products passes a flat list the same way. ChangeCoverageModel records "Change Coverage Model". EditImageResource records "Change Image Resource" with the image, its replacement and an index.

The root cause is a mismatch of payload shape and action name. I want each step to carry what its own undo needs, in the place the handler reads it. For planogram deletion I pair every planogram with its index in Planograms, as a Tuple<PlanogramObj, int>, captured before anything is removed. Undo can then reinsert each one at its old position. Two parallel lists would otherwise have to stay aligned by hand. The paste code's "Delete Bays" is to be built the same way, pairing each bay with b.Planogram.Bays.IndexOf(b), so the two deletions stay consistent. A single product deletion becomes "Delete Product" with the product as targetObject. The purge becomes "Delete Products" whose targetObject is a list of those single-product steps. That lets one handler do the per-product work and the group step just loops over it, forward and in reverse. The coverage step is renamed "Change Coverage Demand Model" and keeps its old and new models in referenceObject1 and referenceObject2. The image step is renamed "Edit Image Resource" and carries the old image and its replacement in referenceObject1 and referenceObject2. I drop the stored index, since the handler can probably find the image in ImageResources itself. I need to check that both new names are what the dispatcher matches on.

The library import currently records each edit as a column name, a kind string ("Classification" or "Property"), and old and new values. That forces the undo side to look the property up again by name. Worse, it has to find the classification by heading text, which breaks if headings change. Instead each edit will hold the PropertyInfo (null for a classification), the kind, the classification's index in ClassificationHeadings (-1 for a property), and the old and new values. For a property the kind is pi.Name, and for a classification it is "Classifications". A new product's step is named "Add Product" rather than "Add" and carries the same edits list. That list stays empty, because when isNew the values are written straight onto the product. The action list's tuple type has to widen to fit this.

Edge cases follow from this. Indices must be taken before deletion, and undo should reinsert in ascending order so earlier inserts don't shift later ones. An empty selection or purge still returns early. A classification edit with a null PropertyInfo must never reach a SetValue call. The try/catch around conversion still silently skips bad cells.

The paste path changes with this. ProductsFor gains a register flag. When it is true, positions are attached to their product's Positions at once, including products already in the document. When it is false, a position pointed at a product stays off that product's list until the paste's undo step registers it. The cut step's "Delete Bays" is built against the source planogram's document, not the target one, so a cross-document cut undoes in the right document.

Tests should cover several cases. Deleting two non-adjacent planograms then undoing must restore them at their original indices. Deleting one product and undoing must restore it. Purging unused products must undo and redo as one step. Coverage model and image replacement must each round-trip. A library re-import that changes a classification and a numeric property must restore both old values on undo.